A replay recorded when a level is won in the town can name the wrong level. If the editor was used for a test-play earlier, its old file path gets recorded. The editor's replay panel then cannot play the town replay back on the game's level. Town replays should name the game's level by its id.

When there is no ReplayData, the level setup starts ReplayWriter.Inst.Begin. It passes Match3PlayData's LevelFullPath when that is non-null and falls back to levelData.level_id otherwise, then strips the LevelData prefix. LevelFullPath is probably set by an editor test-play and apparently not cleared afterwards. So a later town game records the editor file's relative path instead of its own level id, and the replay points at an unrelated level. I could clear LevelFullPath when leaving the editor, but that depends on every exit path doing it. It is more robust to use the path only when GameState is PlayState.E_Editor and otherwise fall back to level_id.

The replay panel must also handle a level_folder that is not a file under the editor's data path. It should look the id up with LevelManager.GetLevelFile and write that level as XML into the library's default folder before loading. If no such level exists, it should stop. A test should win a town level, open the editor's replay panel, check the record's name, and play it back. The replay should reach success with the same total score.